The boolean option on the time formatter that appends a ",fff" millisecond part has a misleading name: callers can read it as "the input is in milliseconds" rather than "show the fractional part". It should be renamed so its purpose is clear, with no change in output.

Format clamps the input to between 0 and 365 days and rounds it to whole milliseconds. It prints hours, minutes and seconds, and when the flag is set it appends a comma and the three-digit millisecond remainder. The flag is called milliseconds, and the first argument is already a number of seconds. So a call like Format(x, milliseconds: true) reads as if x were in milliseconds, and that misreading could lead a caller to scale the value by a thousand. I could swap the bool for an enum or split the method in two, but a rename to preferFractional fixes the ambiguity with the smallest footprint. The formatting logic stays untouched.

Positional callers keep compiling. Any caller that passes the argument by name as milliseconds: breaks, so I need to find those across the project and update them. A test should pin down that output is identical with the flag on and off, including a value with a fractional second and the clamping at 0 and at the 365-day maximum. I also want to check the 3725.5 example in the comment against the integer division before I rely on it in a test.